The build job tests leave their temporary depots and workspaces behind on every run. They may also run alongside other suites that touch the same shared state. They should clean up after themselves and run in step with the core suite.

The main build test also checks two encryption cases in one theory, with a branching assertion that is hard to read. It should cover the job as specified: a pack's pending waves merged into its built waves, and its bank built into the changelist, encrypted with the platform's key. Each test should say which job it covers.

The constructor of BuildJobTests makes a root folder under the temp path with Path.GetRandomFileName, keeps it only as a local, and builds the depot and workspace paths under it. Nothing ever deletes that folder. Every run leaves a depot, a workspace and a built bank in the temp directory, and the random name gives no hint of which suite made it. The class also has no collection attribute, so xUnit may run it in parallel with other classes. The suites in the core area work through the Perforce asset manager factory and probably through process-wide state. Parallel runs there are a likely source of flaky failures.

For cleanup I'll move the root into a readonly field, name it "build-tests-" plus a Guid in "N" format, and make the class IDisposable so Dispose deletes the whole tree. That follows the pattern CoreProject already uses with its "core-tests-" prefix. The prefix makes any leftover folder easy to trace, and the Guid avoids collisions between test instances. xUnit makes a new instance for each test and disposes it afterwards, so each test's folder goes away with it. I considered a shared fixture instead, but the tests write different depot contents, so a folder per test is simpler.

For ordering I'll put the class in the "Core" collection so it runs one test at a time with the other core suites rather than against them. I still need to check that the collection name matches the one the core tests use. A mismatch would quietly create a separate collection that still runs in parallel.

The theory BuildsThePackIntoTheChangelist takes an encryption key, with an empty string and "secret" as its cases. It threads that key through MakeDepot into the platform's EncryptionKey attribute. Then it asserts with Assert.Equal(encryptionKey == "", header == "ADAT"), which packs two expectations into one boolean and is hard to read when it fails. The job being pinned down is encryption with the platform's key. So I'll make it a Fact, drop MakeDepot's parameter, and write 'secret' straight into the settings.

The test should pin two things. First, the first four bytes of the built awc are not "ADAT". Second, passing the bytes through EncrypterFactory.Create("secret") with the same call the test already makes gives back the "ADAT" header. That keeps both the encrypted and the recovered side under test without a branch. WavesTakeTheNearestTagAndSkipDoNotBuild used MakeDepot(""). It only reads the project settings and a bank element, so calling the new MakeDepot() with a key in place should not change what it checks, though I'll confirm that nothing in it reads the key. The System.Reflection using looks unused, so I'll drop it and confirm the build stays clean.

Finally, I'll add summary comments naming the job each test covers: job 1 for the build into the changelist, and job 2 for bad arguments returning -1. The other suites are being annotated the same way, so the tests can be traced back to the job list. Dispose uses a recursive Directory.Delete. If the builder leaves a file handle open on Windows, that delete could throw, so I'll watch the first runs. If the constructor fails before creating the workspace, xUnit won't call Dispose, so nothing needs guarding there.